The special-move classes name the character fetched from the target coordinate `member`, even in moves like Mass Weaken, Mass Slow and Leg Shot that hit enemies. That name suggests a party member and makes the code misleading to read next to `chrActor`. Please rename it consistently across the SPM implementations, starting with SPMMassHeal, so it reads as the move's target. Gameplay must stay exactly the same.

In SPMMassHeal.ExecuteSPM, the character at `target` is looked up through `SPM.mReg.charList.Get` and held in a local called `member`. The code uses it to cap the heal at HPMax minus HP, or zero when HP already exceeds HPMax. It also places the SPM_HEAL and BAS_ATTRIBUTE_CHANGE effects at its coordinates and passes it to `DoHPChangeLowPrio`. The actor is already called `chrActor`, so I'll rename the local to `chrTarget`. That mirrors the actor's name and fits every move, whether it helps an ally or harms an enemy. A more specific name such as "ally" or "enemy" would have to differ from class to class, which defeats the goal of consistency.

This is a pure rename of a local inside a try block, so nothing outside the method sees it. The arithmetic and the argument order must stay the same, and so must the catch path that logs when `GameConfiguration.IS_LOG_ON`. I need to replace every use of the old name, or the code won't compile. The same rename applies to SPMIntervention, SPMMassSlow, SPMMassWeaken, SPMLegShot, SPMMagicShield, SPMMeditate and probably other SPM classes. No new test is needed. Existing behaviour checks of the heal amount, for example at full HP or above HPMax, should pass unchanged, and a successful build confirms that no reference to the old name is left.